In the collection screen, scrolling reuses row cells. When a cell that last showed a full row is given the last row of items, which has fewer entries, the icons past the new entries stay visible and show stale items. A short row should show only its own entries, with every slot past them hidden.

CollectionCell draws one row of the player's collection. Each slot has an "Icon Texture i" and an "Icon Texture BG i" child, and the test builds seven of each. On UpdateData the cell probably turns on and fills one slot for each entry in the row's DB list, but never turns off the slots above that count. A recycled cell therefore keeps whatever the previous, longer row left in them. The fix belongs in UpdateData: walk every slot the cell has, not only the entries in the data, and set a slot active only when its index is below DB.Count. I still need to check whether the background textures carry the same stale state and should follow the same rule.

The test feeds the cell the first row and then the last row of player.CollectionItem, as scrolling would. It then asserts that the icon at index DB.Count − 1 is active and the icon at index DB.Count is inactive. For that second lookup to find an object, the last row has to be shorter than seven slots, which matches the short-row case this change is about.